Force-completing a tween runs the final render with all events held back, even when the caller has not asked to suppress them. Update and other callbacks from that last render are lost. They should fire when events are wanted, and onComplete should still fire exactly once.

Right now the complete path records m_completed up front. It then renders the final state, through RenderCycle for the repeat branch or Render(total, ...) otherwise, and always passes true so no events fire. Afterwards it calls FireComplete by hand if the tween was not already complete, the caller did not suppress events, and it is not killed. Holding everything back was a way to keep onComplete from firing twice, but it also drops onUpdate and any other events that render would raise. I want the render to use the caller's suppressEvents. Then the manual FireComplete only covers the case where the tween is still not complete after rendering. Passing the caller's flag is simpler than adding a separate flag just for onComplete.

That only avoids a double onComplete if the render itself sets m_completed whenever it fires onComplete. I still need to check Render and RenderCycle for that, and adjust them if they don't. A killed tween will no longer be marked completed here. Yoyo tweens on an odd cycle still end at 0. Tests should check that completing with events fires onUpdate and onComplete once, that suppressEvents fires neither, and that a second complete call fires nothing.